The grades test class covers most pages on the grades menu, but not the page for editing a professional-degree student's scores (专业学位学生成绩修改, MajorDegreeGradeEditPage). That page has no coverage today. It lets an administrator look up a student by ID, change a course score, and delete a score row. A regression in any of these could silently corrupt grade records or the audit trail. I want a test that checks the page is reachable from the left menu and that the lookup works. It should also check that an empty score is rejected, that an edit is saved and logged, and that a deleted score is moved aside rather than lost.

The test class documents each page it exercises in its summary comment, and every page gets its own fact that seeds data with Site.Sql, drives the page through an admin browser, and verifies both rendered HTML and database state with Check. The major-degree grade edit page is missing from both the comment and the facts, so I'm adding one fact and extending the summary with "MajorDegreeGradeEditPage (专业学位学生成绩修改)".

For seeding I call CoreTests.Codes() first, like the other facts, then insert what the page reads. That means two courses in py_kc (K05 and K06) and a student C0601 in xj with xsfl '20'. It also means a training plan row in py_pyfa_m, so the degree credits (8) and total credits (30) show up, and a blind-review record in db_msxsxx with msjg '1', so the "盲审结果己返回" notice should appear. Last come two py_cj rows. The cjsx code '1' may already exist from other seeding, so I guard that insert with "if not exists" and don't risk a duplicate key. The other inserts use new keys (C0601, K05, K06, C185), which should keep this fact isolated from its neighbours in the shared "site" collection.

The page is reached via leftmenu.aspx?ma=13, so I assert the anchor to Grades/MajorDegreeGradeEditPage.aspx with target "main". After querying by StudentIdTextBox through the image button cmdQuery.x, I expect "(共:2条)", the student name in StudentNameLabel, and the credit line formatted with one decimal ("8.0" and "30.0"). This pins the decimal formatting the page uses for plan credits.

Editing goes through the datagrid's edit/update commands on row ctl02, which should be K05 if rows sort by course. It's worth confirming that ordering against the page's query. An empty txtcj must produce the alert "修改成绩不可为空!". Then setting 75 should update py_cj.cj. I deliberately seeded K05 with kcxf 0 and xwk '1', so I also check that xwk stays '1' after the update. That guards against the update overwriting the degree-course flag. The edit should also write an audit row to py_cj_xgjl with cj1 '55' and cj2 '75', so I verify the old and new values are recorded as strings.

Deletion uses LinkButton1 on row ctl03, the K06 row. Afterwards the count should fall to "(共:1条)". The row should be gone from py_cj but present in py_cj_temp with cj 88, which confirms the page archives deleted scores instead of discarding them. Checking both sides in one Check expression keeps the assertion atomic.

I'm not testing permissions, other exam types, or multi-term behaviour. Those would need more seeding and aren't what's at risk here. No production code changes. This only adds coverage. If the row ordering or the alert text turns out to differ, the page is the source of truth and the test should be adjusted to match it.